The rock-salt refinement tests check convergence and end-to-end behaviour. Nothing checks that the analytic intensity derivatives the engine hands to the Jacobian are correct. A wrong derivative would only show up as slow or odd convergence, and it would be hard to trace. I want a test that compares each derivative the Jacobian uses against a numerical derivative of the engine's own intensity calculation. It should cover a site coordinate, Uiso, an occupancy, the cell length and the crystal scale, so that a broken derivative fails loudly and names the parameter and reflection.

The fixture class RockSaltRefinement imports an NaCl CIF, takes the single CMCrystal, and builds a VMRefinement around it. The crystal is held only in a local variable inside the constructor, so a test in the same file cannot get back to the crystal object. It needs that object to build a fresh engine-side crystal. I will keep it in a new readonly field, Salt, assigned in the same statement as the existing local, and the rest of the constructor stays as it is. Then the test can call RefinementBridge.ConvertCDCrystal(fit.Salt) and work on its own native copy without disturbing the refinement the other tests inspect.

In Fm-3m both Na and Cl sit on special positions. Every coordinate derivative there is either identically zero or cancels by symmetry, so comparing it would prove nothing. I will move the first site's x off 0 by 0.03 and regenerate the unit cell, so the derivative with respect to the site axis becomes non-trivial. I reach the site, its first occupant and its thermal ellipsoid by walking the marshalled RefinementCrystal, the DynamicArrayRec and the RefinementSite structures.

The engine exposes the site derivatives as direct calls: DiffReflexionIntensityWrtSiteAxis, ...IsotropicTempFactor and ...Occupancy. The cell and scale derivatives come from the ReflexionDerivativesHashTable, keyed "a" and "Scale". Fetching those through pointerForKey tests exactly what the Jacobian uses, not a parallel path. For each case I perturb the underlying double in place and take a central difference of calculateIntensityForReflexion. The step is 1e-6 times the value, floored at 1e-2. The intensity closure has to recompute the reciprocal cell, the metric tensor, the d-spacing and the unit cell before every evaluation. Otherwise changing "a" would leave stale geometry and the difference would be meaningless. After each case I restore the original value and evaluate once more to get the centre intensity. That also puts the reflexion back in its unperturbed state before the analytic derivative is called.

The tolerance has to scale sensibly. For an absolute term, the derivative should be about intensity over parameter size, so I allow 1e-5 times centre divided by the magnitude of the value. I add a relative slack of 1e-6 on the expected value on top. That way large intensities don't give false failures and near-zero derivatives don't need impossible precision. The failure message carries the parameter name, the hkl and both numbers.

Scale enters the intensity linearly. A finite difference there would only restate that fact, so I check instead that the intensity equals the scale derivative times the crystal's scale, to six places. I use four reflections, 111, 200, 311 and 420, with multiplicity 8 for all of them. The multiplicity value doesn't matter here, because it multiplies both sides alike. These reflections mix the odd and even index parity that governs whether the Na and Cl contributions add or subtract, so both sign regimes of the structure factor are exercised.

The test must also clean up: free the hash table, the profile and the converted crystal. It probably should free the reflexion allocated by makeReflexion too, and that is worth a check against the existing test's use of Marshal.FreeHGlobal. I expect the helpers GetPointer, ToDouble, Write<T> and the delegate type DiffReflexionIntensityDelegate to exist on RefinementWrapper or in this file already. I still need to confirm their exact signatures before relying on them.